Some local names in the CODESYS hook helpers are misleading or misspelled. The navigator lookup stores its result in a misspelled variable. The project-handle lookup uses a list name suggesting a file-to-handle map when it only holds handles, and its lambdas use opaque parameter names. Clean up these names so the code reads correctly, with no change in behaviour.

The navigator lookup takes the first INavigatorControl whose AllSVNodes is non-empty and returns it, or null. It stores that in a local with a transposed-letter typo, "naviagtorControl". I'll rename it to navigatorControl and leave the selection rule and its comment alone. In GetProjectHandleOfObject, the list called fileToProjectHandleList only ever collects int handles. No file mapping happens, so projectHandleList is the honest name. That method's LINQ chain projects each open project into an anonymous object holding the project and its object GUIDs. It then filters with a lambda parameter named @t and selects with one named e. Both refer to the same anonymous shape, so I'll call them projectObjects in both places. That makes the Where and Select read consistently.

These are purely local renames. Neither local escapes its method, so no other code needs to change. The behaviour must stay identical: the exact, case-sensitive comparison of Name against objectName; returning a handle for every matching project; and clearing the whole result when InvalidProjectHandleException is thrown. No new test is strictly needed. Existing coverage should still pass. If anything, a test could pin that a name found in two open projects returns both handles, and that a handle failure yields an empty array.